The buffer's toString() misbehaves in two ways. Called after the buffer is closed, it still reads the underlying memory stream and can fail instead of returning an empty string. Integer fields are also shown as their unsigned long value, so negative ints print wrong in logs and debugging.

toString() currently calls mMemStream.ToArray() whatever state the buffer is in. Once the buffer is closed, that stream has probably been disposed or released, so the dump may throw or show stale data. When mIsClosed is set I'll use an empty array, which hits the existing b.Length == 0 path and returns "". That is less intrusive than throwing, since toString is used for logging. The other option, guarding every stream access, doesn't fit here, because this is the only spot that reads the stream directly.

For BUF_T_INT, the four bytes go through SafeTcpLinkUtils.convert4ByteToLong, which probably returns an unsigned 32-bit value widened to long. That makes -1 print as 4294967295. Casting the result to int restores the signed value, and BUF_T_LONG stays unchanged. A test should check that a negative int prints with its minus sign and that toString() on a closed buffer returns "" without throwing.